Saving layer parameters as a new technic file breaks when a text field holds a colon. The remark is split on ':', so every later field lands in the wrong parameter. Non-numeric thickness or nozzle diameter values are also accepted. Cancelling the save dialog still overwrites the remark. Users should get a clear error for bad input, and a cancelled save should leave the parameters unchanged.

Today the save handler only checks that the fields are not empty. It then builds the file name and remark text from material, thickness, diameter, remark and process, and shows the save dialog. Whether or not the user confirms the dialog, it writes fileContext into curLayerParams["Remark"]. It also splits TechnicRemarks on ':' and assigns the pieces to remarkFields by position. A colon typed into material or remark text therefore shifts every later field, and the code comment already warns about this. Thickness and diameter are never checked to be numbers, so odd text ends up in the file name and the Lua output.

I'd rather reject bad input up front than escape colons, because the split format is shared with the remark editor dialog, which gets the same colon check before it joins its boxes. After the empty check I'll return early with a localized message when material or remark contains ':', and another when double.TryParse fails for materialThickness or diameter. When the dialog is cancelled, the handler returns before touching Remark or the split fields. Other files, such as the Lua serializer's culture-invariant parsing, change alongside this one. The plain double.TryParse here uses the current culture, which is probably worth a look. Tests should cover a colon in either field, non-numeric thickness and diameter, and a cancelled dialog leaving the params untouched.